The wall moments in the stage reports have the wrong sign. Three places disagree with the envelope table and the calculation log: the summary table's maximum moment per stage, the "Maximum moment … at El. …" line under each stage table, and the moment column in the per-node detail. In each of them the same moment appears with the opposite sign, so anyone cross-checking the documents sees contradictions. All three should give moments with the sign the rest of the program uses. The values must be unchanged, and existing rounding and units must be kept.

Today the reports module writes moments straight from the stored array `WR.M`. The summary table takes `MaxAbs(WR.M, n)` for each stage and rounds it with `MyI.RoundM`. The stage text rounds `WR.M(iMax, n)`, where `iMax` is the node with the largest absolute moment. `NodeValue` case 4 returns `Cell(WR.M, i, n, MyI.RoundM)`. The envelope table and the calculation log show the negative of the stored value, so these three outputs are the odd ones out. The stored convention is used elsewhere, probably by analysis and design code, so I leave the array alone and flip the sign only where these reports print it.

For the summary and the stage text I negate the value before `Math.Round`. I write it as `0 - x` rather than unary minus. For a stored zero, unary minus would give negative zero, which may print as "-0" depending on the runtime's formatting. Subtracting from zero gives positive zero. Rounding after the negation keeps the same number of decimals, and since rounding to a decimal count is symmetric in sign, the magnitude printed is the same as before.

`NodeValue` is harder because `Cell` returns a string, not a number. I could add a negate option to `Cell`, but it is shared by other detail columns, and only moments need it. Instead I ask `Cell` for 9 decimals, so almost no precision is lost, then convert back with `Val`, negate, and round to `MyI.RoundM`. Two things still need a look. First, what `Cell` returns when the node or stage has no data: if it is a blank or a placeholder, `Val` would turn it into 0 rather than passing it through. Second, whether `Cell` can format with a culture decimal separator that `Val` would not parse. I also extend the summary comment on `NodeValue` to state that moments use the sign of the other reports with the stored M negated, so nobody "fixes" it back later.

`iMax` is still chosen by absolute value, so the node and elevation in the "Maximum moment" line do not change, only the sign. Shears, deflections and stress ratios are left as they are. The stress-ratio column uses magnitudes anyway.

The report job test that checks the "Maximum moment" text has to expect the negated, rounded `R.M(iMax, n)`. It should confirm that the report text and the stored array have opposite signs. A useful further test would compare a node-detail moment against the envelope table for the same node and stage.